The two recursive child-search helpers in CommonFunction, one matching by name and one matching by tag, duplicate the same depth-first traversal. Any fix to the traversal has to be made twice. I want one shared traversal with unchanged results for both.

Right now FindTransformInAllChild and FindTransformInAllChildWithTag are copies of each other. Each returns null for a null root. Each loops over root.childCount and returns the first child that matches, then recurses into that child before moving on to the next sibling. The only difference is the test: child.name == name in one, child.CompareTag(tag) in the other. So the search order is depth-first, and a direct child is checked before its own descendants.

I'll pull the loop into a private FindInAllChild that takes a Func<Transform, bool>. Both public methods become one-line wrappers, so their signatures and callers don't change. A predicate is better than an enum switch because the next search criterion then needs no change to the traversal at all. Func requires a using System. I still need to check that the file has it.

Tests should cover these cases, for both wrappers:
- the match order stays the same when siblings and nested children both match;
- a null root returns null;
- the root itself is never tested.